Two tests, one for the express-order print call and one for the birthday SMS task, each build the same one-shot HTTP stub inline. Each stub listens on a prefix, reads the first request body, writes a canned answer and hands the parsed body back. The copies differ only in how they parse that body. The stub should live in one shared place, so future tests that fake an outside HTTP service do not paste it yet again.

Today each test adds a prefix to its HttpListener and starts it. It then spins up a Task.Run that takes one context, reads the request stream, writes a fixed UTF-8 answer, closes the response and returns the parsed body. The ConnectKDApi test parses that body with HttpUtility.ParseQueryString into a NameValueCollection. The birthday SMS test parses it with JObject.Parse. Apart from that, the code is the same. I'll move it into a static helper on HostClient, which already holds the tests' HTTP plumbing and needs a System.Threading.Tasks using.

The helper should return the raw body as a string, not a parsed form. That way each test keeps its own parsing: ParseQueryString here, JObject.Parse in the SMS test after its Wait. A generic parser callback would also work, but it buys little for two callers. The listener stays owned by the caller's using block, so disposal is unchanged. The helper takes the listener, the prefix and the answer text. It answers only the first request, the same as before. The assertions must stay as they are: success, two printData entries, and EBusinessID "1234" with RequestType "1007". Those checks confirm that the form still arrives intact through the string round-trip.